Keyboard shortcut conversion misfires when a line has two ordinary code spans with a key name in the plain text between them. For example, "Use `Find` or press Ctrl+F in `Search`." gets mangled into <kbd> markup. Such lines should be left as they are, and real shortcut spans like `Ctrl+K, Ctrl+D` should still convert.

The current `_keyboardPattern` matches any backtick whose lookahead `.*` finds Ctrl, Shift, Alt or an F-key anywhere later on the line, then takes `[^`]*` up to the next backtick. That lookahead runs straight past the closing backtick. So on "Use `Find` or press Ctrl+F in `Search`", the opening backtick of `Find` passes the lookahead because Ctrl appears later on the line, and `Find` is treated as a key span and turned into <kbd> elements. There are two faults. The lookahead is not confined to the span, and nothing checks that the backtick really opens a span.

I will narrow the lookahead to `[^`]*`, so the key name has to sit inside the span. I will also add a lookbehind, using .NET's variable-length support with Multiline for `^`, that requires an even number of backticks before the opener on its line. Backticks are only counted within one line, so a code span that breaks across lines could still pair up wrongly. The test should keep the existing `Ctrl+K, Ctrl+D` conversion and assert that the `Find`/`Search` line comes through unchanged.